The cell-editing handler in the settings grid carries a lot of needless noise. FileName, already a string, gets ToString() called on it again and again in the file-picker branches. The number-formatting branches cast values to the type they probably already have, or copy them into throwaway temporaries before formatting. This makes a long and repetitive handler harder to read and review. I want it tidied so that every stored value comes out exactly as it does today: absolute or relative paths, four- or eight-digit upper-case hex, two-decimal floats and plain integers.

The handler has four nearly identical file-dialog branches. Each one splits dlg_File.FileName at the last DirectorySeparatorChar to get the folder. If that folder is shorter than Module1.GetCurrentPath(), it stores the full path. Otherwise it takes a prefix of the application path's length, compares it to the application path with both lowered, and checks that a separator follows. If the file sits directly in the application folder it stores only SafeFileName. If it sits in a subfolder it strips the prefix and keeps the leading separator. Several of those steps call ToString() on FileName before Substring, and FileName is already a string. The call only returns the same instance, so it adds reading noise and nothing else.

Below the file branches, three numeric branches format the clamped value back into the Value cell. The hex branch casts mIn to uint before ToString("X4") or ToString("X8"). The float branch copies curValInt into a local double, temp_double, just to call ToString("F2"). The integer branch casts curValInt to int before ToString(). I want each value to be formatted directly.

For the string calls, removing ToString() is purely mechanical. Substring, the index, the comparison and the stored cell value all stay the same. I am keeping everything else in these branches as it is: the lowered comparison, the separator check, the length tests and the redundant dir = FileName assignment before the Substring that uses dir.Length. Merging the four branches into a helper is the obvious next step the duplication suggests. That would be a larger, separate change, so I am keeping this one narrow enough to review at a glance.

The numeric casts are where I have to be careful, because a cast can change formatting. Dropping (uint) on mIn gives identical output if mIn is already uint. If it were a signed type other than int, a negative value would format differently under "X4", and "X4" is not a width cap anyway. I need to check its declaration before relying on this. Removing temp_double is harmless if curValInt is a double in that branch. If it is an integer type, "F2" still pads with ".00", so "5.00" comes out either way. The integer branch matters most. Removing (int) is only a no-op if curValInt there is already an int. If it is a double, the cast truncates 3.7 to 3, while plain ToString() would print "3.7". So I will confirm the variable's declared type in that scope before changing that line. The name suggests int, but it is reused in the float branch too.

Nothing outside this handler should need to change. The edits touch no signatures or fields, and the surrounding comments about the path rules stay accurate as written. The comment in the float branch about two decimals still describes the behaviour.

A test should pin down the stored strings, not the code shape. It needs to cover five path cases: a file in a folder shorter than the application path, a file directly in the application folder, a file in a subfolder, a sibling folder like C:\App2, and a different drive-letter case. For the numbers it needs hex values formatted under both Max widths, for example 0x1A becoming "001A" and "0000001A". It should also check a float such as 3.14159 giving "3.14", and 5 giving "5.00", and a clamped integer value at both its minimum and maximum.